Every DAL test class in the Audit test suite has its own private copy of the same helper, which flattens one column of a DataTable into a string array for assertions. This duplication is noise, and it can drift between files. The projection should be defined once and shared by all test classes, with every existing assertion behaving exactly as it does today.

Right now FlowTests, RoleStepTests, TypeSelectModuleTests and ProcProjTests each declare an identical private static `Column(DataTable dt, string name)`. It walks `dt.Rows`, takes `r[name].ToString()` for each row in table order, and returns an array. The assertions compare that array with expected values such as `new[] { "1", "1", "1" }` for `del_sign`, or ordered names from paged and top-N queries. Since the body is byte-for-byte the same everywhere, I'll move it to the shared `Db` helper the tests already use for `Db.Token`, `Db.Proc` and `Db.Now`, and call it as `Db.Column`. I prefer that over a base test class, because these classes don't inherit from anything and a static call fits how `Db` is already used.

The moved helper has to keep the same semantics so no test changes meaning. Row order must be preserved, because assertions like `{ "e3", "e2" }` depend on it. It must keep `ToString()` on the cell, because `DBNull` becoming `""` is what `{ "e1", "" }` for `step_emp_id` relies on. `Db` probably needs the `System.Data` and `System.Linq` usings. I also need to remove each local copy and rewrite every call site in all four files, plus any others that still use a local `Column`. The existing tests passing unchanged is the check, so no new test is needed.